Saving a pending collection (cobro pendiente) fails. Inserting, updating or deleting a record through the data-access class for pending collections throws a database error, because the SQL points at a table name that does not match the one in the schema. Pending collections need to be stored, edited and removed reliably so that collectors' outstanding amounts are tracked. Please make all three operations work against the real table.

The save method builds its SQL from `BEObj.statusType`. For `StatusType.Insert` it runs an INSERT, for `StatusType.Update` an UPDATE, and for `StatusType.Delete` a DELETE keyed on `@IdCobroPendiente`. All three name the table `tblcobrospendientes`, with the plural "cobros" and "pendientes". The table that holds these rows is probably `tblcobropendiente`, singular, so every branch fails at execution. The column lists and parameter names look consistent with the entity, so I'm leaving them alone.

The fix is to correct the name in the three statements and leave the rest as it is. I'd rather not add an alias or a view on the database side, because that would hide the mismatch and leave two names in play. I should search the rest of the project for other queries that still use `tblcobrospendientes`, such as searches or list methods in this or related classes, and check that the schema scripts agree on the singular name. A test should save a new pending collection, read it back, update a field such as `Monto` or `Estado`, confirm the change, then delete it and confirm it is gone. That pins down all three statements against the real table.